The ZentafenDataType enum carries many alias names that share a value with a stored kind. For example, Int, Int32 and ZentafenInt all equal Integer, and Bool and DateTime equal Boolean and Date. Because the type is stored by name, the enum needs a separate helper to pick the right name, and ToString() may return any alias. Code in the table helpers switches on alias names like Int, Double, DateTime, Bool and FreeText. The aliases should go away so each data kind has exactly one name, and every caller should use the stored names.

In this file three switches branch on an attribute's ZentafenDataType using alias names. One switch picks a default "empty" value: -1 for numeric and list types, null for dates, and "-1" otherwise. Another reads the typed value from an attribute. The third maps to TableFieldDataType. Int, Double, DateTime, Bool and FreeText are only aliases of Integer, Decimal, Date, Boolean and Text. The switches work today only because an alias has the same underlying value as its stored name. Once the alias members are dropped from the enum, these case labels no longer compile. Any code that relied on ToString() yielding an alias name also needs a look.

I could keep the aliases and just mark them obsolete. But the enum comment already says ToString() may return any of them, which is why the stored-name helper exists in the first place. Leaving them in keeps that ambiguity around. Removing them means each value has one name, and the enum's name is the stored name. So in this file I swap each alias for its canonical member. The case groupings and return values stay exactly as they are: Integer, Decimal and ListType still return -1, and Text still decodes only the first free text, capped at 250. Since each alias already had the same value as its replacement, switch behaviour cannot change, and no case becomes a duplicate label.

The same replacement is needed wherever aliases appear. That includes the query dialog (Media becomes BLOB), the property-descriptor factory (Float becomes Decimal, SelectOne becomes ZentafenSelection, Binary becomes BLOB), and the None defaults, which become NotSet. Other files probably use aliases too, and the compiler will find them. Callers of the stored-name helper should be checked as well, since plain ToString() is now unambiguous. A test should round-trip every stored kind through its name and back. It should also confirm that each switch here still returns the same value for an Integer, Decimal, Date, Boolean and Text attribute.